In DumpJobTests, the helper that marks the fake slow `emmctool` script as executable is named `Syscall`. That name is misleading because it only runs `chmod +x` on a file. It should have a name that says what it does, so the test that uses it reads clearly. Behaviour stays as it is.

The test builds a "slow" directory inside the dump fixture's directory and writes a shell script named `emmctool` there that sleeps 60 seconds. It then calls a private static helper to make the script executable and puts that directory first on PATH. The helper starts a `chmod` process with `+x` and the quoted file path, then waits for it to exit. It is called `Syscall`, which suggests a raw system call and tells the reader nothing about the permission change. That is the whole problem: a naming issue in test code.

I'm renaming the helper to `MakeExecutable` and updating its single call site. The body stays exactly as it is, and so does the quoting of the path and the wait for exit. I'm not switching to a managed API such as File.SetUnixFileMode, because that would change behaviour, not just improve readability. No other file refers to this private helper, so nothing else needs to change, and the existing test keeps covering it.